Forum reply votes are mixed up between two shapes: "love/hate" flags and "has voted / which way". The stored vote record and the reply items pass these positionally, so a downvote can be read or shown as the wrong kind of vote. Each vote should read back unambiguously.

Today the record keeps one bool per reply index in `votes`, with true meaning up. `GetVoteRecord` turns that into two outs, `love` and `hate`. Nearby code builds `FormReplyItemModel` with `try_to_love || try_to_hate` and `try_to_love`, which is the "voted, direction" shape. So the two conventions are probably being swapped at some call sites. Since both are just pairs of bools, nothing catches the mix-up at compile time. I'll make the record speak "voted / direction" on its own terms: `hasVoted` comes straight from `TryGetValue` and `votedUp` is the stored value. I'll also rename the setter's parameter to `votedUp`.

In the forum UI I'll pass `try_to_love, try_to_hate` to the reply model directly. Each caller of `GetVoteRecord` still needs a look, because the outs keep their positions but change meaning, and any leftover call would silently misread votes. When there is no entry, `votedUp` comes back false. Tests should check three cases: no vote gives false/false, an up vote gives true/true, a down vote gives true/false. They should also check that a later vote on the same index overwrites the earlier one.